This receiver registers its packet handlers with bare numbers: 18 as the request type, 50, 81, 88, 98, 99, 105 and 114 for command handlers, and 13, 24, 62 and 64 for request handlers. From the number alone, a reader cannot tell which server message each handler answers. Mistakes are easy to make and hard to spot, especially since other receivers reuse the same codes. The registrations should name each protocol code by its meaning, through a shared source that every receiver uses. The values sent and received on the wire must stay exactly the same.

The registration block calls SetReqType with 18, SetNetCbFun with seven main command ids, and SetReqFunc with four request sub-codes. Some of this is only understood through context: 88 goes to DismantlingPacketByType, and a comment explains that tutorial race data arrives on 88, 98 and 99. The same numbers are scattered across the lobby, racing and other receivers. Nothing ties them together, so a wrong code in one receiver would go unnoticed.

I want one shared set of named protocol codes in a Game.Net.NetCmd namespace. NetRecvdMainCmd holds the main command ids, such as PRT_REQUIRE, PRT_HEARTBEAT_REP, PRT_RACING_PROCESS_DATAS and PRT_WHR_OPEN_TIME. NetRecvdSubCmd holds the request sub-codes, such as REQ_TYPE_LOGIN_ACK and REQ_TYPE_SERVER_CLOSE_KICK. Every receiver then references that set, and this file gains a using directive and names each of its codes through it. I am keeping the two families separate instead of using one flat list, because SetNetCbFun keys and SetReqFunc keys are different spaces. The lobby comment makes the same split, noting that request handlers only get valueA and valueB. A single list would invite passing a sub-code where a main command belongs. Local private constants per receiver would not fix the duplication.

The main risk is a constant whose value differs from the literal it replaces, for example 88 becoming anything other than PRT_PLAYER_GAMBLE_JP_RANK. That would quietly reroute or drop packets. I also need to check that the constants' type matches what SetReqType, SetNetCbFun and SetReqFunc take, so that no implicit conversion or overload change happens. The comment about 88, 98 and 99 can stay, since it documents wire values. The other receivers need the same treatment, and a later look should find any literals that are still left. A test should assert that each named constant equals its former literal, and that each handler is still reached by the same code as before.